The simple parsing rules for 8200-series readers cannot build yet. Their code refers to several kinds of values that have no definition: where a character goes in the barcode, what a parsing condition tests, the data-formatting operations, and where the AIM identifier sits relative to the prefix. It also needs a way to turn a rule's two symbology bit masks into the set of symbologies they select, and to tell whether the rule applies to every symbology. Without these, the parsing-rule editor and the symbology condition cannot compile or show which symbologies a rule covers.

The domain file already holds the reader-wide enums, such as the keyboard / HIDNativeVCOM mode, and `DPConstants8200`. That class keeps `dicDP82xSymbologies`, a dictionary of `DP8200SymbologyProp` by name, and it is empty for now. The parsing-rule code and `Symbology82X` probably refer to type names like `DPInsertCharInBarcodeTypes`, `DPConditionTypes`, `SPDfOperationTypes`, `SPDfInsertAimIdTypes` and a few operation, length and data enums. None of these exist yet, so that code fails to compile. I want to define them in this same namespace so the callers resolve without touching their usings.

For the enum members, I add only the ones callers actually name: `StartOfBarcode`, `EndOfBarcode` and `SpecificPos`; `Symbology8200` and `SimpleParsingCondSymbology82X`; `InsertPrefix`, `InsertSuffix` and `InsertCharacterInBarcode`; `BeforePrefix` and `AfterPrefix`. `DPOperationTypes`, `DPBarcodeLenTypes`, `DPBarcodeDataTypes` and `SPSmOperationTypes` are used only as types, so they stay empty. Guessing members would invent values the readers might not have. I note this in each summary so it does not look like an oversight.

The mask helper is a static method, `CreateSymbologyPropDictionaryFromSymbValues`, on a new `SimpleParsingUtility` class. It takes the standard mask, the extended mask and an out flag. The flag is true only when both masks equal `uint.MaxValue`. The method filters `dicDP82xSymbologies` and returns a new dictionary with the same keys. An entry marked `IsExtendedSymbology` is tested against the extended mask through `SymbologyEx`, and any other entry against the standard mask through `Symbology`. Both properties are nullable, so I check `HasValue` before casting to uint, and an entry with no bit is never selected. I compute the all-symbologies flag from the masks rather than from the result count. While the table is empty the result is always empty, and a count would then wrongly report that nothing is selected. The flag does not depend on the table at all. I use LINQ `Where` and `ToDictionary`, which needs `System.Linq` in this file.

A test should pin down that passing `uint.MaxValue` for both masks gives a true flag. Clearing a single bit in either mask should make it false. The existing test that builds `Symbology82X` from two full masks and expects `AllSymbologies` probably goes through this path, so it needs to pass. Once symbology entries are added to the table, a test should also check that an extended entry is picked only by the extended mask, and a standard entry only by the standard mask.